The My Creations screen does not behave correctly. Starting a new drawing from it opens the embroidery editor as if it had no source, when it should open as a fresh, new design at the guidance size. Switching between normal and select mode also does not adjust the elevation of the main bottom navigation bar as intended. The file also carries imports that are no longer used.

The fragment builds an EditDataParameter to launch EmbroideryDrawActivity, passing CustomSize from ViewModel.EmbDrawGuidanceSize and From = EditorFrom.Null. Null probably tells the editor there is no origin at all, which is wrong here: the user is starting a new design. The editor likely branches on From, so I set it to EditorFrom.New. That is the value that matches the action, and it is better than special-casing Null in the editor. I should still check that the activity treats New together with CustomSize the way this flow expects.

When EditMode changes, the code picks a low or high elevation dimension and applies it to a BottomNavigationView looked up as Resource.Id.emballishment_bottom_navigation. That id looks like a misspelled holdover that probably does not match the main navigation view in the root layout. If so, FindViewById returns null and the null-forgiving access throws. I'll look it up by Resource.Id.main_nav and confirm the root layout declares that id. I'm also dropping the unused MobileEmb.Mvvm, MobileEmb.SDK.PatInfo and static EmbMachineMessage usings. A check should confirm that entering and leaving select mode sets the two elevations, and that a new drawing opens with From set to New.